When a find or go-to selects a register in a register map, the grid selects the row and scrolls to it. If that map's view sits behind other open documents, though, the user sees nothing happen. The map that holds the result should come to the front when it is already open, so the match is actually visible.

Today the register view wires a PropertyChanged handler on its RegisterMap. On a "SelectedIndex" change for the current map with a non-null index, the handler copies SelectedIndex into the view and sets m_Grid.AutoScrollPosition to that row's cell rectangle. Nothing in it brings the view forward. Since find and goto now live in reusable docked forms, the search form can stay in front while the matching map is buried, and the selection goes unseen.

I want to reuse the existing ShowIfOpenCommand through UICommands.Default.Get<ShowIfOpenCommand>().Invoke(value). Opening a new view from here could duplicate windows, whereas this only raises a map that is already open. That needs the Miratia.WISCE.UI.WISCE.Commands using. I call it before the scroll so the grid is in front when it moves. What it does when the map is not open still needs a look. A test should check that a goto on a background map activates its view and scrolls the selected row into view.